UI scripts subscribe to game events through several differently named singletons: GameAlertManager, Creb, EventManager and EventDispatch. This makes it hard to tell where an event comes from or who receives it. All of them should go through one event dispatcher, so that subscriptions and dispatches behave the same everywhere.

In TUUIScorebarPublicMission.Start, three listeners are registered on GameAlertManager.instance: GameAlertSetVisibility, GameAlertPublicMissionSetDisplayData and GameAlertPublicMissionProgress. Other scorebar and HUD scripts do the same thing through GameAlertManager, Creb, EventManager or EventDispatch. All of these share the same AddEventListener(owner, EventDelegate<T>) shape. Because the names differ, a dispatch sent through one singleton may never reach a listener registered on another. I am moving every caller to EventDispatcher.instance and its EventDelegate<T>. I am keeping the call shape as it is, so only the receiver and the delegate type change, and the handler signatures stay untouched. The other approach would be to wrap the old names around the new one, but that keeps the confusing aliases alive.

This file has no OnDestroy removal, and I am not adding one here. Every script that dispatches these alerts also has to go through EventDispatcher. I still need to check those senders. A test should confirm that dispatching GameAlertPublicMissionProgress through EventDispatcher reaches SetPublicMissionProgress.